In ExportProjectInfoCommand, the local variable names still say "quic project" even though they hold the current project's file extension and the suggested name for the exported info file. This misleads anyone reading the code. They should be renamed to describe what they hold, with no change in behavior.

The command takes the extension of Model.Project.FileName and returns early if there is none. It then builds a default file name for the SaveFileDialog from the project's base name plus a suffix that ReservedStatics.blo supplies. Both locals carry a "quicProject" prefix. That prefix is probably left over from an older format. It makes the extension check look as if it only applies to some special project type, and it makes the dialog's FileName look like a project file instead of the info export. I am renaming the extension variable to projectFileExt and the dialog-name variable to infoFileName, which matches the dialog's SaveInfoProjectTitle and its HTML filter.

This is a pure rename. The early return, the suffix call and the dialog settings all stay exactly as they are, so behavior is identical. Both names are method-local, so nothing else needs to change. No new test is warranted; existing behavior should simply still hold.